When a single word is wider than the available width, the renderer breaks it into several stacked labels, splitting at hyphens. The last fragment of the word is not placed correctly: it can be dropped or mishandled, so the wrapped text no longer matches the original word. Long hyphenated words should wrap so that every fragment, including the final one, is rendered in order.

The split path replaces "-" with " -" and passes the result to CalculateTextLines, which eventually reaches SplitInLines. That method grows a candidate line by joining parts from startIndex, up to i - startIndex parts. Because the loop stops at i < parts.Length, the candidate never includes the last part. A fragment that would fit together with the final piece is never measured that way, so the tail is either left out or falls into an awkward recursion. I will let the loop run through i <= parts.Length so the whole remainder can be tested as one line. Then loopIndex can equal parts.Length. Recursing from there would start at an index with nothing left to join, and would probably add a null lastCompose. So the recursive call needs a guard: only recurse while loopIndex < parts.Length.

I am also switching the width measurement and line calculation to call TextUtils directly instead of going through extension-style calls. The helpers in TextUtils still need a check to confirm they keep the same signatures. A test should wrap a hyphenated word whose last fragment fits on the previous line, and one whose last fragment does not. Both should keep every fragment, in order, and produce no empty or null lines.